The escort NPC's weapon types are read from the prefab assets instead of from the weapons it actually spawns. As a result, an escort NPC following its leader into an area may not shoot the enemies it reveals correctly. Weapon type should reflect the equipped, instantiated weapons.

In npc_simple_follow_script, when weaponSetting.rightWep or leftWep is set, I instantiate the weapon under the hand transform and store it in weaponR or weaponL. The weapon type, however, is read with GetComponent<weapon_controller_script>() on the prefab reference, not on the spawned copy. Anything set or initialised on the live instance, such as type set in Awake or by other setup, is therefore missed. Reading it from the prefab also ties the NPC to asset data rather than to what it actually holds.

The fix is to read weaponType from weaponR and weaponL after Instantiate. The copy is created right before the read, so it is always present when the branch runs. Other parts probably change alongside this, since the escort and turret behaviour involves more than this file. A test should place an escort NPC, move its leader into a trigger area that hides an enemy, and then check four things: the NPC follows, aims at the placer, turns toward the enemy, and damages it.